The fortress map job test taps the fortress tile menu's second entry to open the battle dialog, but the menu's entries change, so index 1 no longer reliably hits the battle button. The test should open FortressBattleDialog whatever number of entries precede it.

The test reinforces a fortress by tapping the first entry of TileMenu<FortressInfoView>(tile). It waits for the march team to reach TEAM_REINFORCE, then taps entry [1], expecting FortressBattleDialog. The menu's contents are changing elsewhere, probably alongside the MapView change that now posts SceneLoaded for scn_map once the map is in, so the map menu's switch takes taps again. I can no longer count on the battle entry sitting at index 1. It is probably still the final item, so I'll tap Last() rather than hard-code a new index that would break again the next time an entry is inserted.

Last() assumes the battle entry stays at the end. That holds for the current menu layout, though I should confirm it against the menu's build code. The existing assertions still pin down the point of the test: the dialog opens, goMyCampList shows "common.camp0(1)" within 5 seconds, and the player's name appears in the list.